Tinnitus is reported as off for a slot whenever its binaural TinnitusOnOff trimmer is read-only, even if that trimmer's value is "On". For hearing aids that are locked in the on state, the fitting UI then shows the wrong tinnitus state. A trimmer set to "On" should count as on whether or not it is read-only.

The method builds the binaural Fitting path for the slot under "Tinnitus"/"TinnitusOnOff", queries the trimmer manager for matching paths, and takes the first trimmer, if any. Today it returns true only when that trimmer exists, is not IsReadOnly, and has Value "On". The read-only check is the problem. Read-only tells us whether the user can change the setting. It says nothing about whether tinnitus is actually active. So a device that has tinnitus locked on is reported as off.

The fix is to drop the IsReadOnly condition and keep the null check and the "On" comparison. A missing trimmer still counts as off, so null stays false. I also need to rewrite the comment so it says that read-only trimmers with value "On" count as on. Callers may have relied on this method to decide whether tinnitus controls are editable. They probably should check IsReadOnly separately, and that still needs a look. Tests should cover four cases: read-only with "On" returns true, writable with "On" returns true, any other value returns false, and no trimmer returns false.